A comment in the hostel performance chart code says "the distinct tables below" are built from the default view, but only one distinct table is built there: the index numbers. The comment should match the code so readers are not sent looking for tables that do not exist.

In the Chart2 setup, the code sets the axis colors and the label angle. It then clears RowFilter on chartds.Tables[0].DefaultView and calls ToTable(true, "index_no") to get one distinct table, indexNo. The comment before this says "distinct tables", plural. That suggests several distinct projections follow, and a reader could search for them or think the filter reset guards more than it does. The reasoning in the comment is still right. ToTable takes the view's current filter, so a filter left from an earlier pass would narrow indexNo.

I only change the wording to the singular, "the distinct table below", and leave the rest of the explanation alone. The code stays the same, including the RowFilter = null reset, so nothing else needs to change and behaviour is unchanged. No test can show a comment fix. I'll only check that the file still builds.